The project no longer builds. In the form that decides which coordinate panels are visible, the calls that map each axis (X1, Y1, Z1, UR, MI, QR, MO, QZ, UZ, ST) to its module index pass their result argument with a modifier that does not match how the lookup method is declared. The form's class also ends up with a second definition of its designer cleanup method. I want the form to compile again while showing and hiding axis panels exactly as it does now, so that the application can be built and shipped.

The form walks through the axes one at a time. For each axis it checks that the axis address in DAT.A.Adresse is below 7 and that MISC.MiscUtils.AchseZuAdresse turns the axis name into a module index in num. If both hold, it reads DAT.A.ControlVersionSlaves[num]. The version must be below 255, and its LGF_REG bits must be either all clear or all set. If that passes, num is remapped through DAT.A.AnzeigeZuAchse and the matching pnlKoordinaten entry is made visible. QZ has one more condition: it is skipped when DAT.A.IsDrehBank is set. That logic is correct and has to stay as it is.

The break is in how the parameters are passed. Every call here uses out num, but AchseZuAdresse is declared with a ref parameter, and the compiler rejects the mismatch. This is not the only such case. The same kind of mismatch appears in other files: AchseZuAdresse, StringToDouble, NC_einlesen and NcSatzAusfuehren take ref, while SetzeSchrittZaehlerIndividuell, ReceiveKoordinaten, SetKosyRampe, SetKosyRampe_Linear, ReceiveTemperature and NcDatenAusfuehren take out. Those call sites need the same correction so that the whole project builds, not just this form.

I could change the declaration of AchseZuAdresse to use out instead. It has other callers, though, for example the counter-setting dialog, and those would have to follow. Changing the declaration also changes the method's contract, when what I actually need is for the callers to agree with it. So I am fixing the call sites and leaving the declarations alone.

Switching to ref adds one requirement: num must be definitely assigned before the first call. I still need to check how num is declared earlier in this method. If it is not initialised, I will give it an initial value, the way the touch-screen form now sets TempErrorCode to 0 before passing it by ref.

The short-circuit behaviour stays the same. If the address is 7 or more, AchseZuAdresse is never called and num keeps whatever it held before. That does no harm, because the inner block is skipped. If the lookup returns false, the block is skipped as well. I don't know whether the method writes num when the lookup fails, but nothing reads num on that path, so it does not matter. After a successful lookup whose version check passes, num holds the AnzeigeZuAchse value when it goes into the next axis's call. That only matters if AchseZuAdresse reads the incoming value, which I should confirm while I am in that method.

The second fix is the Dispose(bool) override. It releases components only when disposing is true and then calls base.Dispose. The class probably already gets an identical override from its designer partial file, so the copy here counts as a duplicate member. I will delete this copy. Before I do, I need to confirm that the remaining definition still disposes components and calls the base method, so that cleanup behaviour does not change.

To test this, I want a check that pins down panel visibility for a set of configurations:
- an address of 7 hides the panel;
- a failed lookup hides the panel;
- a module version of 255 hides the panel;
- LGF_REG bits that are only partly set hide the panel, while all clear or all set show it;
- QZ stays hidden on a lathe whatever its address and module state.

Beyond that, the project building cleanly is the main result to confirm.